Instruments show up more than once in fund category listings. When a mutual fund instrument has more than one NSE PMF entry, it is added to the fund category map once per entry, so it appears twice (or more) under the same segment/fund/category/subcategory key. The same thing can happen in the recommended fund list, and again whenever the cache is rebuilt. Each instrument should be listed exactly once per key, so users do not see duplicate funds.

Right now, while building the cache, the code forms a key from sSegment, Fund_Name, SchemeCategory and SubCategory. If FundCategoryMap already holds that key, it adds insMaster to the list with no check. The existing comment says outright that an instrument with two NSE PMF entries ends up listed twice. The recommended map does the same under its own key, where the only gate is PMFItemData being non-null with PartRecFlag == "Y". A second pass over the same instruments, such as a cache rebuild that reuses the dictionaries, would also append the same objects again. The nearby sub-category logic already looks at its list before adding, so checking membership before adding fits what the code does elsewhere.

I will put a Contains check in front of the Add for the existing-key case in FundCategoryMap, and add a !Contains condition to the recommended-map Add. I will also rewrite the comment to describe the new behaviour. Contains on a List compares by reference unless the instrument type overrides Equals, which I still need to check. If each PMF entry yields a different instrument object, reference equality will not catch the duplicate, and I would need to compare on a key such as a token instead. The else branches that create a new list start with a single item, so they need no check. A test should load an instrument with two matching PMF entries and assert it appears once in both maps. It should also run the build twice and assert the counts stay the same.